The grid-view tests on the demo CONTATTI scope still pin placeholder behaviour. The UX service's SaveACLChanges is an empty stub that always returns False. The other service's GetReadOnlyFieldsUX is only checked for rejecting an unknown session. Nothing checks Excel import at all. GetDatiVista is also barely checked: the view's header, grid and display formats go untested.

Both services should save a view's columns and detail so they read back correctly. Read-only fields should be reported per form field. An Excel sheet should import into the scope of the view it is named after. The tests must prove all of this.

Today J17 saves a single CITTA column on view 2002 through WcfUtil with an empty DettACL. It checks that data still reads through GetDatiByAclJson. Then it asserts that the UX save returns False, with a comment saying its detail writer is an empty stub. So nothing proves that either service stores a view's detail, and the False assertion would break the moment the UX writer works. I want J17 to save a full view and read it back through GetDatiVista on both services.

To keep that from touching the shared views 2001 and 2002, I'll write to two views meant for saving, 2101 and 2102, from a new detail seed. The header comment has to mention that seed. The detail body is long and, but for its Descrizione, the same for both saves, so I'll build it in a small SaveBody helper. I'll also factor the repeated GetDatiVista parse into a Vista helper that turns each Name/Value part into a parsed object.

For the WcfUtil save on 2102 I send only CITTA at width 90. The read-back must show Descrizione, grEdit and grEsporta as sent. The columns must come back as NOME then CITTA, with widths 150 and 90. NOME stays because it is required. That is the edge case worth pinning: a save that omits a required column must not drop it.

The UX save takes Proprietario as a separate argument, here 2, and it takes columns in the same shape its own GetDatiVista returns: nomeColonna, widthcol, tipovisua and so on. It replaces all of them. On 2101 I'll check that Descrizione, grEdit, Proprietario and idUtente come back through UX. I'll check the header text "Città" through WcfUtil's hdrText, which proves the two services agree on what was stored.

The read test on 2001 gains assertions on the ACL and Griglia parts and on FormatoVisualizzazioni. On UX that means "Griglia compatta" for formats and menugriglia CONTATTI. On WcfUtil it means testogriglia "Contatti", grInsert "1", four display types and two date formats. UX CampiDisponibili must now leave out CONTATTI.NOME because it is required (OBBLIGATORIA 'S'). I'll say so in a comment, since the expectation changes.

WcfUtil's GetReadOnlyFieldsUX should take the serialized form fields and return a JSON map from field name to locked. For the admin session, NOME on record 1 is false. For the session GRV…0001 it is true, probably because that user is locked out of the record. An unknown session now gives Nothing rather than False. The UX variant's assertions stay as they are.

Last, a new J32 builds a workbook in memory whose sheet is named like a view, "Clienti da Excel". It has a title row, a header row that includes an empty CRM_CHIAVETAB column, and one data row. Importing with DropdownField VAL must return True and land Omega Srl in Lecce in MXCLIENTI. A sheet name with no matching view must return False. I still need to look at whether other test classes sharing the "start" collection depend on 2002's columns, now that J17 no longer touches that view.